Several XML-loading spots in the project build a throwaway TextAsset and then overwrite it right away with the asset from Resources.Load. Some also call ToString() on values that are already strings, and some add casts or temporaries that do nothing. This is noise that hides what the code does. It should be tidied with no change in behaviour.

In LRoadManager's road-name loading, the code creates a new TextAsset, then replaces it with the result of Resources.Load("XML/" + xml). The comment there even admits the first instance is discarded. Later it adds e.Attributes["name"].Value.ToString() to the list, but Value is already a string. I'll declare txt directly from the cast Resources.Load result, drop the comment that explained the wasted allocation, and add Value as is. The list order, the rss sizing and a missing name attribute all behave exactly as before.

The same pattern shows up elsewhere, so I'm cleaning those spots too. There are the TextAsset allocations in GameManager, MyTrainController and TestForReadXml, the redundant AnimationClip casts in GameGUIManager, and the temp locals returned straight away. No test needs new cases. Existing scene loads should still read road, train and player config the same way. A null asset would still fail at the same point, since nothing in the cleanup adds a null check.